When a sounding's annotation label is dropped at a new spot and the edits are saved, reopening the geodatabase should show the label where it was dropped. Today nothing confirms the placement survives a save and reopen, so a moved label could silently revert.

The existing test checks the leader's anchor point and the sounding's symbol rule only while the edit session is still open. That says nothing about what reaches the store. The annotation feature could hold the dropped geometry in memory and still write something else, such as the original position, when editing stops. I suspect that gap, and other files probably need to change so the dropped text element's geometry is what actually gets written back to the SoundingsPAnno annotation feature.

To pin this down, the test should stop editing through the "ESRI Object Editor" extension with a save. It then makes GdbStore forget the workspace path, so the reopen cannot hand back a cached instance with in-memory state. Then it reopens the store, fetches feature 1 from SoundingsPAnno, and compares its annotation point with the dropped element's point in X and Y to six decimals. Comparing against the element's own geometry, not hard-coded numbers, keeps the check tied to wherever the drop landed.